The error dialog repeats itself. When an exception's message already contains its inner exception's text, as an include-file load failure does, the dialog shows that cause a second time. Each cause should appear once. A wrapper whose own text does not mention its cause must still show that cause, so no information is lost.

FormError builds its text from the caller's message and then walks e and its InnerException chain. It appends every message, with a blank line between each pair. Many wrappers already put the cause's message into their own text, so the dialog repeats it. The fix I want is local to that loop. Before appending a message, I check whether the accumulated text already contains it and skip it if so. Messages may use bare "\n" while the builder uses "\r\n", so I normalize the line endings before comparing. A substring test is coarse: a short cause that happens to sit inside unrelated text would be dropped. That seems acceptable for an error dialog. I also update the class summary comment to match the new behavior.

MakeText is non-public and static, so the test reaches it through reflection. It runs a template whose include file is missing. With an empty caller message, the text must equal task.Exception.Message exactly and still contain "Failed to load the include file". A second case checks that a wrapper reading "開けませんでした。\r\nx.html" around an "Access denied" inner exception still gets the cause appended after a blank line.